The decoys section parser is hard to read and review. Its JSON values sit in one- and two-letter variables (a, an, f, d, ip, p, bn, sh, cs), and a few names point the wrong way: the port parsed from a banner key is called "banned", and an integer port number is called "credential". Readers keep scrolling back to see what each one holds, and edits to the banner and credential checks are easy to get wrong. I'd like each of these locals to say what it holds, with exactly the same accepted settings, defaults, and error messages.

The decoy parser reads each optional key with TryGetProperty and names the out variable after a letter or two of the key: a for accounts, an for account_names, f for files, d for file_directory, ip for ignore_programs, p for ports, bn for banners, sh for share, cs for credentials. Inside the banners loop, the port parsed from the property name is stored in banned. Inside the credentials block, the number read from "port" goes into credential, next to a JsonElement that is already called port. The logic is fine, but every line needs a second look to remember what the short name stands for.

Two names do more than slow the reader down. banned reads like a refused or blocked port, but it is just the port a greeting belongs to, and it shows up in an error message template. credential suggests a login object, but it is an int that ends up in CredentialPort and is passed to banners.TryAdd as the key. Someone changing the credentials check could easily think it refers to something other than the port number.

My plan is a plain rename and nothing else. I will use the key name plus "Element" for the JsonElement out variables (accountsElement, accountNamesElement, filesElement, directoryElement, ignoreElement, portsElement, bannersElement, shareElement, credentialsElement), bannerPort for the parsed banner key, and portNumber for the credential integer. The existing JsonElement named port stays as it is, so portNumber keeps the element and its int value apart. I could instead break the method into one helper per key, and its length suggests that. But that moves the order checks around: ports must be read before banners and credentials, and the share name is checked before the files requirement. Those orderings are documented in comments and produce specific error messages. A rename keeps them exactly where they are.

The edge cases to watch are all places where a variable is used inside an interpolated string or a pattern. The message "decoys.banners.{banned} must be ..." becomes "{bannerPort}" and renders the same integer text. The banners.{Printable(property.Name)} message uses property.Name, not the variable, so it is unaffected. The share and credentials conditions use "is not (JsonValueKind.False or JsonValueKind.Null)" on the renamed element, so the meaning of false and null stays the same. The JSON key strings themselves ("accounts", "account_names", "file_directory", "ignore_programs", "banners", "share", "credentials", "port", "_comment") are not touched. Because these are all locals and out variables, nothing outside the method depends on them. Still, I will build the project to catch any reference I miss.

The same kind of cleanup fits nearby code: for example, badNumber in the Twilio channel, print for a stored fingerprint, have for a sync request, q for a query string, and e and decimal_ in the number formatter. Where a limit is written out as a raw literal in one place and probably exists as a named value in another, referencing the named value keeps the two from drifting apart. Every one of these changes should leave behavior unchanged.

For tests, the existing decoy settings tests should pass unmodified, and that is the main signal. It is worth pinning the exact text of the banner kind error for a valid port, such as "decoys.banners.2222 must be \"ssh\", \"ftp\", \"smtp\" or \"telnet\"". Other cases to pin: credentials with a valid port and no banner yields an ssh banner for that port; an existing "ftp" banner on that port is kept; a credentials port outside decoys.ports gives the port message; a missing accounts key still defaults to true, while a missing files key stays false.